When a button is disabled and then enabled again, it stays in the disabled colour and does not go back to its original colour. Re-enabling should restore the colour the button had before it was disabled, so the button's state reads correctly.

At present, SetDisabled picks either TordefenColorPallete.DisabledColor or _buttonColor and passes it to SetColor. SetColor both paints _buttonImage and stores the value in _buttonColor. So disabling overwrites the remembered base colour with the disabled colour. When toDisabled later comes back false, _buttonColor is already the disabled colour, and the button stays grey. The comments even describe this as intended, but it is the bug.

The fix is for SetDisabled to set only _buttonImage.color, without going through SetColor. Then the disabled colour is shown but never stored, and _buttonColor keeps the real base colour. SetColor keeps its role for genuine colour changes and still records the base. Both comments need rewording to match. One edge case: if SetColor is called while the button is disabled, it shows the new base colour right away. That is unchanged and may be worth a look. A test should disable, then enable, and assert that the image colour equals the original base colour. It should also check that repeated disables do not lose the base.